With screens now sliding in and out, the pause and revive screens in the game scene misbehave. The pause screen opens while time is stopped, so its buttons never slide in. The revive screen keeps closing itself every frame once its countdown ends. Pause items should appear instantly and slide out after Resume. Revive items should slide in but leave instantly.

Every button and every screen background is now a sliding GUIItem with default entry and exit times. In the game scene, the HUD stops time as it opens the pause screen. The animator behind these slides runs on game time, so an entry slide on the pause screen would never advance. The items would sit off screen, and probably a scripted click would wait for an entry that never finishes. Exit is fine: Resume has restarted time before the items leave. The revive screen has the opposite problem. Once its count runs out, its Update asks it to close every frame until it is gone, and a timed exit would keep being restarted or overlapped.

So I set the times per screen rather than changing the animator or the global default. Every other screen runs with time going and should keep the normal slide. The pause screen gets an entry of 0 and an exit of 0.3. The revive screen gets an entry of 0.3 and an exit of 0. The helper only touches sliding items directly below the object it is given. For the pause screen that is the manager's root, holding its Background and its three buttons. For the revive screen that is tRoot, where its buttons are parented. A test should open the pause screen with time stopped and find its items in place at once, then check that Resume slides them out. It should also run the revive countdown to zero and see the screen gone within a frame.